The player's built-in first weapon slot (slot 0) is still hard-wired to the laser. The always-available default weapon should now be the insect net. Its instance, its cooldown and ammo setup, and the weapon id reported when slot 0 fires should all refer to that weapon, so that the default attack matches the game's new design.

Today WeaponManager puts the laser into slot 0 in three places, each by casting WeaponRepository.WeaponId.Laser to int. The first is when the Weapons list is built, before the equipped weapons are appended. The second is in InitCooldownsAmmos, where the laser's Cooldown feeds _cooldown1.WaitTime through ApplySpeedBonusToCooldown and its Ammo fills _ammos[0]. The third is when _weaponSlotId is 0 and weaponId is resolved for the shot. All three have to agree, or slot 0 would show one weapon and take its cooldown or ammo from another.

I will point all three at a single id exposed by PlayerInfoManager, probably named InsectNetWeaponId. Swapping Laser for another enum member in three places would leave the default scattered again. Keeping the default weapon id next to WeaponsEquiped puts player loadout data in one place. The local variable in InitCooldownsAmmos is still named laser. That is misleading but harmless, and I may rename it. The gap issue noted in the comments, where -1 entries shift indexes, is untouched by this. I still need to check that the repository actually returns a valid instance for that id. A test should pin down that slot 0 reports the insect net's id and that it uses that weapon's cooldown and ammo.